Missile triggers misbehave when the game is paused: while timeScale is zero, the launch force divides by zero and produces an invalid force. Missiles should simply not be launched with force while paused. Also, projectiles fired without an arrow parent currently spawn at the world origin instead of at the owner they were aimed from, so they fly from the wrong place.

In TriggerMotionNonTargetMissile and TriggerMotionMissile, the force is direction * speed * (GrobalVariableTable.GetCurrentGameFrame() / Time.timeScale). When timeScale is 0, as during a pause, that division gives an infinite or NaN vector, which then goes into rigidbody.AddForce. I'll return early when Time.timeScale == 0, before the force is computed. In the non-target missile, m_speed and m_velocity are already set by then. In TriggerMotionMissile I'll put the guard before m_speed and m_velocity are assigned, so those keep their old values when paused. I probably need to check how callers expect a missile skipped during a pause to behave once it resumes.

In TriggerMotionProjectileOnObj, a null arrowParent places the trigger at Vector3.zero, even though the direction was computed from the owner. I'll use target.MyTransform.position in that case. I need to confirm that target really is the owner there and can't be null. Tests should check that a launch with timeScale 0 applies no force and leaves no NaNs, and that a projectile without an arrowParent starts at the owner's position.